The Relativity destination writer no longer compiles: the check that leaves empty columns out only for Ixvaro-sourced batches still uses an old name for the Ixvaro source value. It should build against the renamed source values and keep the same column-exclusion behaviour.

Today the batch writer logs the batch, then picks the fields to exclude. If configuration.Source is anything other than the Ixvaro source, it uses an empty list. If it is the Ixvaro source, it calls GetFieldsToExclude(documents). The first document's fields then decide the columns for the whole batch through CreateDataTable. The SourceApplication enum members have been renamed, probably to upper case: other job code now uses SourceApplication.IXVARO and SourceApplication.ESIA. So the old SourceApplication.Ixvaro reference here no longer resolves. The fix is to point the comparison at SourceApplication.IXVARO and leave the condition and its branches exactly as they are. Only the name changes, not the logic.

Other references to the old member names across the project still need a look, including any in tests. A test should pin down two cases. A batch from the Ixvaro source drops empty columns. A batch from another source, such as a RelativityOne or ESIA source, keeps every mapped column.